When several users are edited together in the security editor, there is no way to set their tags. Each user's tags can't be adjusted in bulk, and a tag the design doesn't yet have can't be created while editing users. The editor should list every design tag for the edited users, showing whether all, none, or only some of them have it. Changing a choice should apply to every edited user. Typing a new tag name should create the tag. Choices the administrator leaves untouched should stay as they were for each user.

The multi-user edit model in the Security namespace exposes flags such as IsAdministrationInterfaceHidden and an Apply inherited from its base, but it has nothing for tags. I want a collection of tri-state choices, one per tag in DesignSettings.Current.TagManager, ordered by name. Each choice's IsSelected is true when every EditedItems user has the tag, false when none has it, and null when only some do. OutputSpec<Tag> from the EditHelper namespace seems to be the right shape: it carries a Value and a nullable IsSelected and knows how to apply itself to a collection. I'd rather reuse it than invent a per-user checkbox model. I build the collection lazily, the first time it is read.

Apply calls the base first. Then, for each spec, it adds a selected tag to the design if the design lacks it, and applies the spec to every edited user's Tags. A mixed choice should probably leave each user alone, which is why I rely on OutputSpec.Apply and don't overwrite the tags directly. That behaviour still needs a look. If the tag list was never read, the backing field is still null, and I skip the whole step so users keep exactly what they had. AddTag looks a name up first, so a name that already exists is reused rather than duplicated. An unknown name creates a new Tag that is added to the design only on Apply, so cancelling leaves the design clean. A new tag that the administrator unselects before applying never enters the design.

The view needs binding to the tag list and some way to type a name and call AddTag. That part is in other files and still needs checking. Tests should pin down:
- the three-way initial state across mixed users
- that a never-opened tag list leaves users unchanged
- that a mixed choice leaves each user's tag as it was
- that a new name lands in the TagManager only when selected at Apply